Module permissions in the DMS screens ignore the per-user rights that administrators set in dms_UserRights. At present every signed-in user gets Manage on every enabled module, so anyone can view, insert, edit, delete or import data whatever they were granted. The permission check should follow each user's own rights row. A user with no row for a module gets nothing. Viewing should need select rights. Insert, update, delete and import should each need Manage level plus the matching flag. Importing should be governed by its own import right, not by edit rights.

Today `ModuleItem.RightsLevel` looks only at `Module.Status`. A disabled module gives None and everything else gives Manage. `Operate` then only asks whether the role list has an entry for the module with a level other than None, and it never uses the `op` argument. Put together with the user setup, which loads every module through `Search(m => true)`, this means any authenticated user passes every operation on every enabled module. The rights that the Authorize screen saves are never read when access is decided.

I plan to attach the user's `DmsUserRights` row to each `ModuleItem` as a `Rights` property. `RightsLevel` then becomes None when the module is disabled or `Rights` is null, and takes the row's own `RightsLevel` otherwise. When the user is built, I load the rights with `GetRightsByUserID` and keep only modules that have a matching row, setting `Rights` inside the search predicate. `Operate` needs the two new enum values, DataInsert and DataImport. It finds the module entry and returns false when the entry is missing or its level is None. DataView and RelationView are checked against `IsSelectRights`. Every write operation also requires Manage. Insert and import each check their own flag, the delete operations check `IsDeleteRights`, and the remaining operations check `IsUpdateRights`. Another approach is to encode the individual flags into `RightsLevel`, but that loses the separate per-operation grants that already sit in the table.

The controllers need attention as well. Add should check DataInsert, Update should check DataEdit, and Import should switch from DataEdit to DataImport. Any other caller of `Operate`, including the static overload that takes three ops, probably still needs a look to confirm its op choices make sense. A user whose module level is View but whose row has write flags set is still refused writes, which is intended. Because the null check on `Rights` happens before any flag is read, the flag reads cannot hit a null row.

Tests should cover three things. Import should be refused when only `IsImportRights` is 0 and should succeed once it is restored. A module granted at Manage with just `IsUpdateRights` should still allow viewing and update attempts. The admin fixture's rights JSON has to carry every flag so that existing tests keep passing.